When SocketService.ini has a bad format (no port property or too many properties), or when anything else goes wrong during service startup, the service logs the error and calls OnStop. Startup itself still returns normally, so the service looks as if it started. A failed startup should fail visibly to whoever is starting the service, and the log entries and stop should still happen.

Right now the startup path has two config checks. One is for a missing port property, the other for too many properties. Each writes a line to C:\SocketService.log and calls this.OnStop(). The catch around the whole thing does the same for any other exception. After that the method simply returns, so the caller cannot tell that startup failed. I want each failure path to end by throwing after it has logged and stopped. For the config cases I throw an InvalidDataException naming SocketService.ini. Since those throws happen inside the try, the catch would grab them and write a second, generic "启动时有错误" entry and call OnStop again. So the catch rethrows InvalidDataException at once. For everything else it keeps logging and stopping, then uses a bare throw so the original exception and its stack survive.

The tests that drive bad configs and a missing file need updating. They should assert that Start throws, and that the log still shows the stop message.